The loops in the road network's paint routine and its XML write routine use names like index, index2, index3 and index4, where "index" actually holds a count. This misleads anyone reading or debugging the code. Rename the loop variables so each says what it holds, with no change in behaviour.

In OnPaint, the outer loop caches Count in a variable called index and walks with index2. The inner loop over road.Shields caches the count in index3 and walks with index4. WriteXml does the same inside the lock on InnerList, with index holding InnerList.Count and index2 as the cursor. A reader naturally takes "index" as the cursor, so the loop bounds read backwards. Nothing here is wrong at run time, but it is easy to edit one of these loops wrongly.

I am keeping the loop shape: the count is still captured once up front, so iterating inside the lock and over Shields behaves as before. I only rename. The outer loops use count and index, and the nested loop uses shieldCount and shieldIndex so it cannot be confused with the outer pair. The null checks, the Road cast and the locking stay as they are. No test should change. Existing paint and serialization output should stay identical, and that is all worth confirming.